In this dialog, the options that depend on the KW collar settings do not refresh when the user changes other choices. The all-needles and 1x1 variants for the KW collar keep showing a stale state until something else forces a redraw. This happens even though the fully-fashion all-needles and 1x1 options, and the KW collar option itself, update as expected. Whenever an input they derive from changes, the KW all-needles and KW 1x1 indicators should update straight away, in step with the related options. Otherwise users see wrong or misleading availability for these collar modes.

The view model has six places, in property setters, that each raise change notifications for a group of derived properties. That group includes IsKwCollar, IsFullyFashionAllNeedles and IsFullyFashion1x1. Some of these places are inside an extra nested block, probably a guard that the value really changed, and others are not. The class also exposes IsKwAllNeedles and IsKw1x1, which are computed in the same way as their fully-fashion counterparts. None of these setters raise a notification for those two, so bindings to them never re-evaluate after the initial load. That is the bug the user sees.

The direct fix is to raise OnPropertyChanged for IsKwAllNeedles and IsKw1x1 in every setter that already raises the fully-fashion pair, using the same lambda-based overload for consistency. I could instead pull the repeated notification list into a single helper, since it appears in all six places, and that would stop this kind of omission from happening again. It is a larger refactor of code I don't need to touch, though, and the per-setter lists might not stay identical, so I'll keep to the existing pattern. I still need to confirm that the getters for IsKwAllNeedles and IsKw1x1 read only state set through these six setters. If they also depend on something else, that other setter needs the same notifications.

A test should build the dialog's view model, subscribe to PropertyChanged, and change each of the six source properties in turn. For each one it should assert that notifications for IsKwAllNeedles and IsKw1x1 are raised alongside IsFullyFashion1x1. For the setters with a nested block, it should also check that setting an unchanged value does not raise anything extra.